The point-of-sale view model is longer and noisier than it needs to be, and it no longer matches the style of the other desktop view models, which are being made more concise in the same pass. Its validation messages are also long full sentences, unlike the short messages used elsewhere. I want the POS screen's view model trimmed to the same compact style. Its invalid-quantity, no-item and invalid-cash messages should become short and consistent. Behaviour must stay the same: the total and the enabled state of the pay-cash, pay-card and mixed-payment buttons must still update whenever the cart changes.

Right now `PosViewModel` has a hand-written constructor that stores `catalog` and `sales` in fields. It also subscribes to `Lines.CollectionChanged` so that any change to the cart raises `Total` and re-evaluates `PayCashCommand`, `PayCardCommand` and `PayMixedCommand`. Each `[ObservableProperty]` field takes two lines. The messages for a bad quantity, an empty cart and a bad cash amount are long explanatory sentences. The other view models are moving to primary constructors and one-line property declarations, so this one stands out.

Once I switch to a primary constructor there is no constructor body left to hang the collection subscription on. I could keep an explicit constructor just for that, but that defeats the point. Wiring the handler from a field initializer would be awkward and hide the side effect. Instead I'll have one private method that raises `Total` and notifies the three pay commands, and call it after each place the view model changes `Lines`. That matches what the editor view model is doing with its post-add hook, and it makes the refresh visible at the point of change.

The cost is that every mutation path has to remember the call. It goes after `AddOne` in the scan handler and after replacing `Lines[^1]` in `Qty`; that replacement used to fire a Replace notification. It goes once at the end of the hold/resume method, so it covers both the hold branch and the restore from `held`. It also goes right after `Lines.Clear()` in `Pay`, before the success message. The unknown-barcode message stays as it is. `Lines` is a public `ObservableCollection`, so anything outside the class that mutates it directly, such as code-behind or a delete binding, would no longer refresh the total. That still needs a look. Dropping the `using` directives only works if those namespaces come in project-wide, probably through global usings, and I should confirm that before building.

A test should pin down four things. Scanning a known barcode raises `Total` and makes the pay commands executable. A valid quantity updates `Total` for the last line, while an invalid one sets "كمية غير صالحة" and leaves the cart alone. Resuming a held sale restores its lines and enables payment. A mixed payment with cash at or above the total shows "مبلغ نقدي غير صالح", and a successful payment empties the cart, disables the commands and reports the invoice number.